The region markers in the main form carry stray ordering numbers ("1打开文件", "3listview", "4打开表格") that no longer match anything and make the outline confusing. The region labels should be plain descriptive names, and the start and end markers of each region should agree.

The form groups its handlers under #region comments. Three start markers have a leading digit: "//1打开文件" for the file-open handlers, "//3listview" for the listView1 events, and "//4打开表格" for cbMyTables_SelectedIndexChanged. Two of the end markers repeat that digit. The open-file region already closes with a plain "//打开文件", so its start and end labels disagree. The numbering also skips 2, which suggests it is left over from an older layout. I'll drop the digits from every start and end marker so each pair reads the same: 打开文件, listview, 打开表格.

This is cosmetic only. Region comments do not affect compilation or runtime behavior, so no handler logic changes and there is nothing for a test to pin down beyond the build still succeeding. I am doing a similar cleanup of redundant comments in the field-binding handler at the same time. Other #region labels in the form may still have numbers, so I'll scan the rest of the file for any I missed.